When the countdown timer sits just under a whole minute, for example at 59.6 seconds, the seconds readout briefly shows "060" instead of a sensible two-digit value. The seconds display should never show 60 or three digits, so the clock reads cleanly to players.

Right now the update code splits `timer` into `timerMin` with `Mathf.Floor(timer / 60)` and `timerSec` with `Mathf.RoundToInt(timer % 60)`. Rounding the remainder means any value from 59.5 up to just under 60 becomes 60. That value then goes through the padding branch: below 10 gets a leading "0", otherwise it is printed with `ToString("f0")`. The existing comment already admits this gives "060". The minutes have been floored, so the pair reads as something like "00" and "060" when it should read one full minute or 59 seconds.

I'll keep the rounding and formatting as they are. After the padding branch, I'll override `uiManager.timerSecText.text` with "59" whenever `timerSec == 60`, and rewrite the comment to say so. The alternative of flooring the seconds would shift every displayed second, which is a bigger behaviour change. Carrying 60 into the minutes would also work but touches more code.

A test should set the timer to 59.6 and to 119.7 and check that the seconds text reads "59" in both cases. Values like 125.4 should still show "02" and "05".